When an energy label registration reply lists several object locations, a building without a BAG identification is matched by address, and it can get the wrong location. The matching accepts a location when only its letter, addition or building mark agrees, even if the postcode and house number differ. A reference building at number 16 can therefore take the reply for number 12 and never get its own label PDF. A location should count only when postcode and house number agree, plus every address part the reply fills in.

The lookup over `ObjectLocaties` is four clauses joined by OR. Only the first compares `Postcode` and `Huisnummer`, and it also needs an empty `Huisletter`. The second clause matches when the letters are equal and the reply's addition is empty. The third matches when the additions are equal and the reply's `Gebouwaanduiding` is empty. The fourth matches on the building mark alone. For two plain addresses on the same street, where letter and addition are empty on both sides, the second clause already matches whichever location comes first. `FirstOrDefault` then hands building 16 the location of number 12.

I am turning the OR of alternatives into one conjunction. Postcode and house number must always match. Each of letter, addition and building mark must either be empty in the reply or equal the local `Huisletter`, `Toevoeging` or `Volgnummer`. This keeps the idea that an unfilled field in the reply does not rule a location out, while no longer letting a side field stand in for the address itself. I considered only tightening the order of the clauses, but any remaining OR still lets a partial match win.

Because each optional field is checked with `string.IsNullOrEmpty` before `Equals`, null letters, additions or marks stop throwing. `Postcode` and `Huisnummer` are still called directly, so the comment should say that only those null fields throw. The registration test should remove the BAG identification of reference building 16 in Lindelaan12.xml. It should then check that a label PDF for 1234AB-16 is saved next to the one for 14, so building 16 is matched by its own address.